The music toggle button, along with its sound and base button siblings, reaches the audio manager through a long, repetitive generic singleton expression that makes short handlers hard to read. Tidy these button scripts into plain, readable code without changing how muting or button clicks behave.

Right now ButtonMusic.Down flips IsMusicMute on MKSingletonMB<MKAudioManager>.Instance, refreshes the visual state from that same flag, reports "ButtonMusic" to UserDataManager and then calls base.Down. The updateState override ignores its i_IsMute argument and re-reads IsMusicMute from the manager. The logic is fine. The problem is the generic accessor, which turns a one-line toggle into a wrapped statement. MKAudioManager probably derives from MKSingletonMB<MKAudioManager>, so the inherited static Instance should be reachable as MKAudioManager.Instance. I still need to confirm that it resolves to the same object.

I will shorten the calls to MKAudioManager.Instance and leave the control flow alone, including the way updateState reads the manager instead of using its parameter. The same edit goes into ButtonSound and into ButtonBase.Down, so the pattern stays consistent. While I'm there, I'll give ButtonClaim's num, num2 and num3 locals meaningful names without touching the arithmetic. A test should check that pressing the music button inverts IsMusicMute, that the button visual follows the new value, and that the click sound still plays.